On the battle result reward page, when the point counter lands exactly on a reward's threshold, the reward is shown but the counter's end and target are not moved on. The page should continue to the next reward, or to the next point reward and the final point, or stop when nothing remains.

When m_Result.Homu_RewardItems[iIDX].Point equals m_iPoint_ST, the page calls SetRewardItemINFO(iIDX, true), enables _next and returns true. It never touches m_iPoint_ED or m_iPoint_TRG in that branch. The counter's end point and target therefore probably stay on the reward just reached, so pressing next likely stalls or behaves wrongly. A neighbouring comment says rewards shouldn't all be shown at once, which means each step has to aim at the following one.

I'll set the targets in this branch before returning. If Homu_RewardItems has an entry at iIDX + 1, both ED and TRG take that item's Point. If not, and Homu_NextPointReward is not null, ED takes its Point and TRG takes Homu_AfterPoint, so the counter runs on to the final score. If neither exists, TRG becomes -1 as a "nothing left" marker, which still needs to be confirmed against how the other code reads it. A test should cover all three cases, including the last reward with and without a next point reward.